The reporting code in the report updater is hard to read because of sloppy names. The error-tracking dictionary keyed by timeline publish key has a doubled "ByBy" in its name. A loop variable is called "by", the result of an update call is "r", and the priority score in the ordering helper is "retVal". A reader has to work out what each one means. I want these names to say what they hold, with no change in behaviour, so that later work on error retry and report update ordering is easier to review. Neighbouring reporting files are being tidied the same way.

The updater tracks failing timeline report updaters in a dictionary from timeline publish key to a tuple of a Stopwatch and an error count. SetReportError adds to this dictionary, ClearReportError removes from it, and the update pass reads it in three places. The first removes entries whose key is no longer in _timelineReportUpdaterByTimelinePublishKey. The second filters out updaters whose error is too recent for IsTimeForRetry. The third clears the error after a successful UpdateAsync. The field is named _errorByByTimelinePublishKey. The doubled "By" is a typo and nothing more. I want to rename it to _errorByTimelinePublishKey so it matches its sibling field.

The field is private and readonly, so the rename stays inside this class. I have to change every use: the declaration, the Keys cleanup, the GetValueOrDefault lookup in the filter, the ContainsKey check after an update, and both helper methods. If I miss one, the compiler reports it, so the build is enough of a check. Reflection or a serializer could still refer to the field by name. That seems unlikely for a private dictionary, but I'll search the project for the old string to be sure.

Next are the locals. In the loop that calls DeleteBeforeMinTimeAsync, the variable "by" reads like a leftover fragment of the field name. "updater" says what it is. The boolean that UpdateAsync returns is "r", and "updated" makes the following check read naturally, since a true value sets reportUpdated. In the priority helper, "retVal" holds a score. Tags from the current environment get 8 and tags from other environments get 6. Computer usage gets 4, application gets 2, anything else gets 0, and real-time updaters get one more. Calling it "points" fits how the comments describe it. I'm keeping the method's structure as it is. I could fold the branches into a switch expression, but that is a logic change dressed as a rename, and it would make this harder to review.

I'm leaving some things alone. The DeleteBeforeMinTimeAsync call has no ConfigureAwait(false), while the UpdateAsync call next to it does. That is a real inconsistency, but I'm deliberately keeping this change to naming only. The comment "report updatrs" has a typo too, and I'm leaving it as well.

Other reporting files are getting the same tidy-up. The change-grouping code in the generator drops names like c1, c2, u1, dr and byId2. The SQL report code renames its parameter arrays and uses the Each extension directly instead of EnumerableHelper.Each. The document timestamp getter renames "report" to "reports" because it holds a collection. Those are separate edits in their own files. The only link to this class is the shared goal, so this class does not depend on them.

The tests should confirm that behaviour is unchanged, since nothing is meant to change. One test should show that a failing updater is skipped until IsTimeForRetry allows it and that its error is cleared after a successful update. Each of those steps should produce a ReportUpdaterStatusChanged with an exception and then with null. Another should show that errors for removed publish keys are dropped. A third should pin down the ordering scores in the priority helper, covering the tag, computer usage, application, other and real-time cases. If existing tests already cover these, a green run is enough.